The random mall panel's shop-list requests wrap the plain literals 0, 1 and 2 in explicit byte casts that add nothing, and similar redundant casts clutter other panels. I want this noise gone so the calls read cleanly and match the rest of the cleanup. Nothing may change at runtime: fetching, free refresh and paid refresh must send exactly the same values as today.

RandomMallUI calls NetLogicGame.Instance.sentReqGetRandShopInfo in three places. It passes (byte)0 when the panel opens to fetch the current list, (byte)1 for the free refresh when leftfreetimes is non-zero, and (byte)2 for the paid yuanbao refresh. These literals are compile-time constants within byte range, so C# converts them implicitly and the casts are redundant. The same tidy-up fits sendUpdateJinNang, sendPetChangeTeam and the various (int) casts on values that are probably already int. Narrowing casts on non-constant expressions must stay, such as (byte)(i + 1) and (byte)mCurSelTeamID. Without them the code will not compile, or it will narrow silently somewhere else.

The risk to check is overload resolution. If sentReqGetRandShopInfo had both a byte and an int overload, a bare 0 would bind to the int one and change what goes on the wire. I still need to confirm it has a single signature, and do the same for the other send methods I touch. Its parameter is probably byte. I keep the comments that explain what 0, 1 and 2 mean, because they matter more now that the type is no longer spelled out. A useful test is to capture the outgoing request on each of the three paths and check that the encoded argument is still 0, 1 and 2. A clean build proves that the implicit conversions resolve.